Assigning values to device parameters fails or gives wrong answers in several cases. A negative number passed as any type other than a 32-bit int crashes with a cast error, both in the compatibility check and when it is written to an unsigned parameter. A visible-string parameter given a byte array passes the compatibility check but then throws when it is written. The check also accepts an unsigned value whose top bit is set for a signed parameter of the same byte size, even though the value cannot fit. Valid values should be written, and invalid ones should be rejected cleanly without a crash.

Both negative-value paths reinterpret the number as unsigned through `BitConverter.GetBytes((Int32)x)`. Here `rhsvalue` and `value` are boxed objects, so `(Int32)` is an unboxing cast. It only works when the box holds exactly an `Int32`. A boxed `Int64`, `Int16` or `SByte` throws `InvalidCastException`, and the caller probably passes whatever numeric type it has. I'll switch both sites to `Convert.ToInt32`, which accepts any numeric type. A negative value below `Int32.MinValue` would then throw `OverflowException` rather than a cast error. I'm leaving that case alone, because such a value cannot be reinterpreted into 4 bytes anyway.

In the size check, a signed left-hand side currently passes whenever `lhsSize >= size`. When the sizes are equal, an unsigned value that uses the top bit of that width does not fit the signed type, for example 200 in a 1-byte signed parameter. I'll keep strict `lhsSize > size` as an unconditional pass. When the sizes are equal, the value must also be at most `Int32.MaxValue >> (8 * (4 - size))`, which is the largest positive signed value for that many bytes. The comparison goes through `Convert.ToUInt32(rhsvalue)`. That assumes `size` is at most 4 on this path, which I should confirm against how `size` is computed above.

For `e_VisibleString`, the existing comment already notes that `AssignCompatible` accepts byte arrays but the `(string)value` cast then throws. Rejecting byte arrays in the check would break callers that rely on them. Instead I'll treat the array as the raw string bytes: resize it to `typesize`, which cuts it short or pads it with zeros, and write it through `SetValueBytes` starting at index 0. Strings keep the `AssignString` path.

Tests should cover a boxed negative `Int64` and `Int16` against a 4-byte unsigned parameter. They should check 127 against 128 or 200 for a 1-byte signed parameter, plus the 2-byte boundary. They should also check byte arrays that are shorter than, equal to, and longer than the visible-string size.